When a user types something that is not a number, such as "x9", into the grid's number editor and clicks another cell, that text must not reach the parameter. The parameter should keep its previous value, so the data cannot be silently corrupted.

Today the number editor cancels validation only when the text is non-blank and `Donnee` is null. Validation then depends on whatever `Donnee` holds when validation runs, not on the text itself. `Donnee` is probably not refreshed from a bad entry in a way that makes it null reliably, so a wrong text like "x9" can get past the check. I want the check to test the text directly. I'll cancel when the trimmed text is non-blank and `decimal.TryParse` fails under `NumberStyles.Number` and `LoadPack.CurrentCulture`. Blank text still passes.

The existing test in Polaris.Tests opens the editor on cell (0,1) and types "5". Before that, it should type "x9", click cell (1,0), and assert that `Liste[0].Donnee` is still 2. That shows the bad text leaves the parameter alone. Then it should click (0,1) again to reopen the editor and continue with "5" as before. The test's comment should also say that a wrong text leaves the parameter unchanged.